Two field comments in Main describe things the code does not do. The harvest queue is not how replies get matched to cells, and the talent dictionary is keyed by talent id, not by ability. Readers trust these comments, so they should match the code.

The comment on _pendingHarvestCells says cells are queued in the order harvest requests go out, so that replies can be matched to them first in, first out. As I read it, harvested cells wait in this queue until the drain routine sends them, and the FIFO order is about sending, not about matching replies. The comment on _talents says "points spent per ability", but the keys are talent ids and the values are ranks. Both comments would send a reader down the wrong path. I should still check the drain routine's exact name and what it does before I name it in the comment.

This fits the wider cleanup of misleading names and comments, like the quest tier names and the marker comment. I am only rewriting the two comments. Field names and types stay as they are, because renaming them would touch every call site for no change in behaviour. Since nothing runs differently, there is no behaviour to test. The build only needs to stay clean.